In DrawRelay, the local variable named T4 holds a current, not a time. It is 100 times the start current and marks where the flat extension of the IEC curve ends. The name reads like the T1/T2 time settings nearby. A comment has to warn readers about it, and the method's summary says the flat part runs "to T4", which says nothing about what that point is. The variable should get a name that says it is the current at which the flat part ends, and the comments and summary should match. Curve drawing must not change.

DrawRelay computes CT2 and CT4 as currents derived from BaseCur. When the subtype is 0 it also sets a float called T4 to BaseCur times I1[I1_DI] times 100. A comment right above that line explains that T4 is a current, 100 times the start current, and not a time. The value is then used as the stop condition in three flat-extension loops: the nominal line, the lower band edge, and the upper band edge. Each loop keeps Y fixed and advances X by a hundredth of its current decade until X >= T4. After that it adds one last point and breaks.

The trouble is only the name. Elsewhere in the method and in the data structures, a T prefix mostly means a time (T1, Tmin1 and so on), though data1.T2 here scales BaseCur into the current CT4. So a reader of `X >= T4` will likely take it as comparing a current with a time, and the defensive comment only exists to fix that misreading. The summary says "to T4", which has the same problem. Similar cleanups are happening in nearby code, where tmpv becomes exponent, mm_brkData becomes brkData, and DrawM becomes DrawInst. This one fits the same pattern.

I'll rename it to CTFlatEnd. The CT prefix matches CT2 and CT4, which are the other currents on this axis, and the suffix says what the value is for. With that name, the long warning comment can shrink to a one-line note that it is 100 times the start current and ends the flat part after CT4. The summary should say the flat part runs to 100 x the start current. I also considered keeping T4 and improving the comment. I rejected that because the comment would still have to argue against the name at every use. Pulling the value out into a helper would not help either, since it is a one-line expression used only inside this method.

Behaviour must stay the same, and I need to check a few edge cases. The variable still starts at 0.0f. For subtypes other than 0 it stays at 0, but those paths never reach the loops, because the loops are guarded by subtype == 0 && valid1. The comparison stays >=, so the final point can still overshoot by up to one step, as the existing comment says. The band-edge comment mentions that CT4 and T4 get no f12 scaling, so it needs the new name. All three loop conditions must be updated. If any one is missed, the build fails, which is a helpful check. The comments inside the loops that mention T4 also need updating.

A test should draw a subtype 0 relay with valid1 set, in nominal mode and in band mode. It should confirm that the point lists match what the code produced before: the last X is the first step at or beyond BaseCur × I1 × 100, and Y stays constant across the flat segment. For a non-zero subtype, the test should confirm that no flat extension is drawn at all.